Some local names in the analytics code are vague. The swipe-end handler calls the swipe tracker's result `res`. The statistics helper `SendEvent` takes `val` and then copies it into a local `value`. Readers have to stop and work out what these mean. I want clear, consistent names with no change in behaviour.

In the touch handler, `_swipeTracker.RegisterEnd` returns either null or an object with `Length` and `Time`. That object is stored in `res` and passed to `_analytics.LogSwipe`. The name says nothing about what the object is, so I rename it to `swipe`. The null check, the `LogSwipe` arguments, the conversion of `Time` with `TimeSpan.FromMilliseconds`, and the setting of `wasSwipe` all stay as they are. This is a rename of one local only.

In `SendEvent`, `val` is copied into `value`, and later code reads both. I rename the parameter to `value` and drop the copy. The skip checks for Session (3, 5, 10) and Day (below 24), and the comment about the Tutorial override, then use that single name. The parameter name is part of how callers can call the method, so I need to check for any callers that pass `val:` by name, because those would stop compiling. Behaviour does not change, so the existing tests only need to keep passing and compile cleanly.